Callers who build location-data filters and refiners write operators in their own spelling, such as "Gt", "Neq", "StartsWith", "Like" or "GreaterThanEqualTo", and those names do not resolve today. The refiner operators also lack a not-equals choice and any way to combine a selection's values with And or Or. Both are wanted so these queries can be expressed.

The first operator enum already has Equals, NotEquals, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, BeginsWith and IsNull, but only under those exact names. The refiner enum has members like BeginsWith, EndsWith, String, Range and the comparison members, but has no NotEquals and nothing to combine values. Any name lookup, such as Enum.Parse or a string-enum converter, fails on the other spellings callers use. I will add those spellings as enum aliases that share the existing members' values. I will also append NotEquals, And and Or as new distinct members at the end of the refiner enum, so no existing numeric value shifts. The sort-direction enum gets Ascending and Descending aliases in the same way.

Aliasing instead of mapping strings in a parser keeps one place to look and makes the aliases work for any name-based lookup. The catch is that ToString on a value shared by several names may not return the canonical one, so any code that turns these values back into strings probably needs a look. Switch statements cannot list aliases as separate cases, and code that uses Enum.GetNames will now see the extra names. Whatever turns refiner operators into query syntax still has to handle NotEquals, And and Or. Tests should pin that each alias parses to its canonical member, that the values of existing members do not change, and that the three new members are distinct from each other and from every existing member.